Creating document and file properties in the auto-suggest translation memory code casts the factory results with "as IDocumentProperties" and "as IFileProperties". These casts are redundant and clutter the code. Remove them and keep the behaviour unchanged, so the code reads cleaner and gives fewer analyzer warnings.

The method takes a factory f, a sourceLanguage and a targetLanguage. It calls f.CreateDocumentProperties() and f.CreateFileProperties() and applies "as" casts to the interfaces. Between the two calls it sets SourceLanguage and TargetLanguage on the document properties, then builds a LanguagePair from the two cultures, and passes everything on to TUConverter.BuildLinguaTranslationUnit. The casts only make sense as redundant if the factory methods already return IDocumentProperties and IFileProperties. That is probably true, but I still need to check the factory's signatures. If it is true, the "as" adds nothing. It also hides type intent and could quietly produce null if a return type ever changed, so the failure would show up later as a NullReferenceException.

I drop the casts and let var infer the declared return types. If the return types differ, the compiler will reject the later assignments rather than hide a mismatch. That is better than swapping in explicit casts. Behaviour should not change. The existing tests that build translation units through this path should still pass, and checking that the source and target languages are set on the result is enough.